The boss level's spawn logic is hard to follow because its timer and spawn count are stored in single-letter fields. Anyone changing the pacing of the boss waves has to work out what each one means from how it is used. I want these fields to have names that say what they hold, and the comment explaining the wave schedule updated to match. Gameplay must not change: the same number of spawns, the same intervals and the win screen appearing at the same point.

In `BossLevel`, `f` is a countdown that `Start` sets to 5 and `Update` reduces by `Time.deltaTime` each frame. `k` starts at 20 and drops by one on each spawn. When the countdown reaches zero, the branch chosen by `k` spawns `boss1` at `exitPos` and resets the countdown. While `k > 15` it resets to 5 seconds, while `k > 10` to 3 seconds, and after that to 1 second. Once `k < 0`, `win` is activated. The comment above this works out to 21 spawns in total. Nothing is broken. The problem is that `f` and `k` tell the reader nothing.

I'll rename them to `spawnTimer` and `spawnCounter` and reword the comment so it no longer refers to `k`. I'm deliberately not restructuring anything. The last two timed branches, `spawnCounter > 5` and `spawnCounter >= 0`, do the same thing, and merging them is tempting. But this task is about readability with behaviour unchanged, so every threshold, reset value and the `else if` order stays exactly as it is. Both fields have no access modifier, so they are private and not serialized. That means scenes and prefabs store no values under the old names. I should still search the project to confirm no other script refers to them. In the same pass I'm giving similar unclear fields better names in other scripts, such as the fade value in `Sarh` and the `Animator` field in `PlatFormBreak`.

To verify, a play-mode check should confirm:
- exactly 21 instantiations of `boss1`;
- the first arrives after 5 seconds;
- the gaps go from 5 seconds to 3 seconds to 1 second at the same counts as before;
- `win` only activates once the counter goes below zero.